Downloading an available update fails at the integrity check whenever the published checksum uses upper-case hex digits. The package downloads fully and is then rejected with "A verificação de segurança do pacote falhou.", even though its contents match. The check should accept the checksum in either letter case and still reject packages that really differ. The update path also needs to follow the renamed release model and its checksum field. Separately, choosing a widget from the widget menu should place that widget on the owner's layout, not just match an existing placement.

Today `DownloadAvailableUpdate` copies `availableRelease` into a local `Release` and does nothing if it is null, a download is already running or the form is disposed. It then hashes the downloaded stream with SHA-256 on a worker thread. `BitConverter.ToString` produces upper-case pairs joined by dashes; the code strips the dashes and lower-cases the result, then compares it with `release.Sha256` using plain `!=`. The comment beside it already admits the weakness: the published value has to be lower-case hex, or every comparison fails. Any upper-case or mixed-case checksum from the release source therefore becomes an `InvalidDataException` for a package that is actually fine.

The release model is changing alongside this. The type is now `PulseRelease` and its checksum property is `Hash`, so this method has to follow that rename. I am keeping the local lower-casing of the computed hash, because a normalized value is handy for logging. The comparison itself will be `string.Equals(hash, release.Hash, StringComparison.OrdinalIgnoreCase)`. I could lower-case `release.Hash` before comparing, but that would throw if `Hash` were null. `string.Equals` simply returns false in that case, so a missing hash still fails verification and does not crash. Ordinal matters here: hex digits and letters must not go through culture-specific comparison rules. The comment should now say that the published hash may be in either case.

The second change is a rename. `AccountRequest` becomes `IdentityRequest`, which better describes the identity endpoint actions it wraps: `update`, `sendOobCode`, `signUp`, `signInWithPassword` and `lookup`. Its body stays as it is, including the early stop when the key file under "Arquivos" is missing or blank. Every call site in the account dialog has to switch: the profile update with `deleteAttribute`, the password-reset mail, sign-in or sign-up, the lookup, the verification mail, the e-mail change and the password change. If I miss one, the build breaks, so the compiler will catch it. Other files probably call it too and still need a look.

I am also adding a small static `IsPathAlreadyPresent` that wraps `File.Exists`. It probably serves callers elsewhere that want one named place for "already on disk" checks, perhaps around moving the verified package. I still need to confirm where it is used.

In the nested widget-entry class, `Matches` only compares `Type`; nothing acts when the user picks the entry. I am adding a `Choose(object, EventArgs)` handler so it can be wired straight to a menu click. It builds an `ap.aq` with its `mv` set to a new `ap` whose `mr` is `Menu.owner`, sets `type` to this entry's `Type`, and forwards to `AddWidget`. The names `ap`, `aq`, `mv` and `mr` are unclear to me. I am following the shape that `AddWidget` already expects and not restructuring it. I still need to check that `Menu.owner` is set before any entry can be clicked.

Tests should cover several cases: a package whose published hash is upper-case passes; lower-case and mixed-case pass too; a one-digit difference still throws `InvalidDataException`; and a null `Hash` is rejected, not thrown as a null-reference error. For the rename, the sign-in, lookup and verification-mail flows should send the same actions as before. For the widget menu, choosing an entry should add exactly one widget of that entry's type to the owner's layout.